When an activity is saved in the activity edit form, its photos are uploaded and deleted afterwards in the background. If any of those photo requests fail, the failure only goes into the log. The user still sees "保存成功" and the form closes, so they believe every photo change went through when some did not. The save should still finish and close the form. But if any photo upload or delete failed, the message the user sees should say that some photos failed to save ("部分照片保存失败"), so they know to check and retry.

Today the save flow queues a work item through ThreadPoolHelper.QueueUserWorkItem. It calls _InsertPhotosToServer for the new photos and, only when editing, _DeletePhotosToServer for the removed ones. It then marshals back to the UI thread, hides the busy indicator, shows "保存成功" and calls CloseOwnerForm(true) so the list reloads. Both photo helpers send one request per photo. When a result comes back unsuccessful, the else branch calls SoftEnv.Logger.Error and the loop moves on. Nothing tells the caller that a failure happened, which is why the success message is unconditional.

The smallest fix is to keep the per-photo loop behaviour unchanged, so one bad photo still doesn't stop the rest, and to record that at least one request failed. Changing the helpers to return a count or a bool would also work. But they are void and called in sequence, and a private bool field, photoSaveFailed, set in each error branch is less intrusive. I'll reset it to false at the start of the background work item, before any request runs. That matters because the form could be saved more than once, and a stale true from an earlier attempt must not leak into a later one. The field is written on the worker thread and read inside Dispatcher.Invoke after both helpers have returned. Invoke is synchronous and the write happens before it, so the read sees the right value.

The form should still close with true in both cases. The activity itself was saved, and the list needs to reload whatever the photo outcome. Only the message text changes. I'll also update the comments on the delete loop and above the dispatcher call. They currently say failures are only logged and that "保存成功" shows even on failure, and that would no longer be true. On create, _DeletePhotosToServer isn't called, so only upload failures can set the flag there.

A test should check four things. First, a failed upload alone leads to "部分照片保存失败". Second, a failed delete alone, when editing, does the same. Third, when every request succeeds the message is still "保存成功". Fourth, a second save after a failed one starts clean and can report success.